The physical LED sign at the test station never shows the messages the station means to show. Whatever stage the test is at, whether a result, a prompt or a status line, the sign keeps displaying the configured idle text. The new text only reaches the on-screen labels. Operators at the lane read the sign, not the PC screen, so they never see results or instructions. The sign should show the same two rows that are passed for display, on both supported sign types.

Right now `led_display(row1, row2)` takes the two rows but sends `ledcontentinf.Row1inf` and `ledcontentinf.Row2inf` to the hardware for both sign types. For `LEDTYPE == 0` that goes through `led_bx5k1.led_display`, and for `LEDTYPE == 1` through `led_tj.writeLed`. A comment even states this: only the labels get `row1`/`row2`. So every caller, such as the end-of-test verdict "一轴:… 二轴:…", has its text dropped on the way to the sign. The fix is to pass `row1` and `row2` to the device calls in both branches and drop the misleading comment. I keep the clear calls, the positions, the effect parameters and the sleeps unchanged.

The verdict call site has its own bug. The 二轴 mark is computed from `vehicleresult.z1pd` and not from `z2pd`. At the lane it could go unnoticed, because the sign never showed it. Once the sign shows real rows, that error becomes visible, so it should be fixed together with this. The `using SYS` and `using WindowsFormsApplication1` imports look unused here, probably. I will drop them if the build agrees.

For the idle state, the callers probably still pass `ledcontentinf.Row1inf`/`Row2inf` themselves, so the idle sign should look the same as before. A test should start a station and check that after startup the sign holds exactly the two idle rows, `Row1inf` then `Row2inf`. Further tests should drive a test cycle and confirm that the sign carries the passed rows, including a correct second-axle mark.